The disposition engine in this file does not compile against the current `belnetor.Disposition` types. It also labels each saved order document in the run results with the wrong result type. Saved orders should be recorded as orders, consistent with the other disposition engines, so that result lists and follow-up steps can tell them apart.

Right now, when a document is saved, the engine adds a result item with `DispoTyp = DisponierenResultTyp.Disponieren`. That item carries the user, the timestamp, `HauptId` as `beleg.Handle.ToString()`, the mandant and the `_sessionId`. Another engine records its saved document (`belegInProzess`) as `DisponierenResultTyp.Bestellung`. The batch and framework-contract engines use `Dispostapel` and `Rehmenvertrag`; I can't tell why the last is spelled that way. `Disponieren` is probably not a valid member of the enum the project now builds against. Even if it is, it does not say that the result is an order, so I switch it to `Bestellung`. I still need to check whether anything filters results by type and expected the old value.

The file imports both `belnetor.Disposition` and `belnetor.Disposition.Dispostapel`, together with several integration namespaces. The short name `DispostapelItem` probably resolves ambiguously. A single using alias that pins it to `belnetor.Disposition.Dispostapel.DispostapelItem` is less churn than qualifying every use. A test should check that a saved order yields one result with type `Bestellung`, the handle string as `HauptId`, and the current session id.